Pressing a form's hamburger button is supposed to take a screenshot before the menu changes the screen, unless APP.isDrd is set. The forms now reach their hamburger button through an accessor rather than a public field, so this check no longer fits how the forms expose the button. It needs to work again for all twelve forms, because bug reports depend on capturing the screen as it was before the menu opened.

The button dispatch code checks whether the clicked button `but` is the hamburger button of Form_Signin, Form_Home, Form_Editor, Form_About, Form_Chat, Form_Monitor, Form_Register, Form_Profile, Form_Enter, Form_Picker, Form_Settings or Form_BugReport. It reads `_this_.myHamburgerBut` directly on each form. If the match succeeds and APP.isDrd is false, it captures the screen before the button's own handler runs. Now that the forms hand out the button through `get_myHamburgerBut()`, the direct field reads have to go. I am keeping the shape of the check: the same twelve forms, the same reference comparison, and the same `!APP.isDrd` guard.

I could fold the twelve comparisons into a loop over the forms. That would be a separate cleanup, though, and I want this edit to be only the switch to the accessor. I still need to check what `get_myHamburgerBut()` does. If it creates the button lazily, this check could build buttons for forms the user has never opened, just to compare them against `but`. The check also relies on every `_this_` being non-null when a button is pressed, and the accessor does not change that. Other places that read the field directly may need the same change, so I'll search the project for them.

A test should press the hamburger on each of the twelve forms. It should confirm that a screenshot is taken when APP.isDrd is false and none is taken when it is true. It should also confirm that other buttons never trigger a capture.